Two problems in the event manager's TriggerEvent. First, when a derived event is passed through a base-typed reference, dispatch and logging use the compile-time type. The subscribers registered for the concrete event type never run, and the log shows the wrong name. Second, if a listener throws, the dispatch nesting counter stays raised, so deferred unregistrations are never applied afterwards. Dispatch should follow the event's actual runtime type and stay consistent after an exception.

TriggerEvent uses typeof(TYPE_EVENT) in three places: the not-logged check, the log line, and the _eventListener lookup. A caller holding a GameEvent reference to, say, a concrete subclass infers TYPE_EVENT as GameEvent, so the lookup probably misses the listeners registered under the subclass type. I'll read gameEvent.GetType() once into a local and use it for all three, so filtering, logging and dispatch agree. I should check how registration keys the dictionary. If it keys by the registration's generic parameter, the runtime type matches it for the usual case. Dispatch remains exact-type only, and listeners on base types are still not invoked.

The second issue is _triggerLevel. It is incremented before the listener loop and decremented after it, with nothing protecting that path. If a receiver throws, the decrement is skipped and the counter stays above zero for good. TryToCleanUnregisterEvents presumably only cleans at level zero, so queued removals would pile up forever. Wrapping the loop in try/finally restores the counter and still lets the exception propagate, which is better than swallowing it. Tests should cover three things: triggering a subclass via a base reference reaches its listeners, a throwing listener still lets a later unregistration take effect, and nested triggers still defer removal.